The image viewer code still refers to separate namespaces and fully qualified names, such as ChartControl, ChromatixImage.ChromatixImage, DockingManager and MetadataViewer. These no longer line up with how the project's types are organized, so the viewer does not build cleanly. The viewer should compile against the consolidated RalnoZa types. Separately, closing the colour-curve window currently runs the statistics window's close handler. It should get its own cleanup so that each window tears down its own state.

The viewer currently imports ChartControl, ChromatixImage, DockingManager, MetadataViewer and RALNOZA.WPF.Utilities, and it loads images through the fully qualified ChromatixImage.ChromatixImage.Load. The related files are moving to a single RalnoZa namespace. In that layout DockingManager is a type, reached through "using static RalnoZa.DockingManager", and ChromatixImage is a class in RalnoZa. The old namespace imports therefore probably no longer resolve. I will drop them and call ChromatixImage.Load directly. The call keeps the same arguments and out parameters. The rule that ImageData is assigned even when loading fails, which clears the current image, stays the same.

The other issue is m_colorCurveHost.Closing. It is wired to StatsHost_Closing, and a comment warns that cleanup of m_colorCurve depends on that handler. That is fragile: the stats handler exists to tear down the stats window, and it probably does not null out or release m_colorCurveHost correctly. I will hook a dedicated ColorCurveHost_Closing handler and write it to clear only the colour-curve state, so a later reopen builds a fresh QWindow. I still need to check what StatsHost_Closing does today, so the colour-curve path does not lose any cleanup it used to get. A test should open the colour curve, close it, reopen it, and confirm that the stats window's state is untouched throughout.